The per-level height factor for terrain is written out as a bare 1.05 in many places: fluid wall heights in the environment view, fluid surface heights, cliff sampling and mesh building, and the camera fit distance. These copies must always agree, or walls, water and cliffs drift apart, but nothing ties them together. Every place that turns a map elevation into world height should use one shared definition. While touching the prop placement code, the footprint values should also be named for the axes they belong to, and the needlessly fully-qualified map type names should be shortened.

Right now the wall builder in EnvironmentView computes a fluid neighbour's height as `map.Elevation[owner] * 1.05f`. The fluid surface code, the cliff height sampler and cliff mesh builder, and the camera distance calculation each repeat the same literal. The cliff code only works because its sampled heights and built meshes happen to use the same number, and a comment there even notes that. Nothing enforces the agreement, so changing one site would silently open seams between cliffs, fluid walls and water surfaces.

I'll make every site use `TerrainWorld.LevelHeight`. It belongs on TerrainWorld because `HeightAt`, which the wall builder already calls for non-fluid neighbours, lives there. A local constant per file would just move the duplication around. The value is probably kept at 1.05, so nothing should move visually. That still needs confirming, because a different value would shift fluid walls, cliffs and the camera framing together. The comments that still say "1.05" should be checked so they don't go stale.

In the prop loop, `MapTypes.Footprint` writes two out values that the code currently calls `depth` and `width`. It then uses the first along X and the second along Z, which is map Y. Those names are misleading, so I'll call them `width` and `height` and update the comment's example to match. The argument order into `FitArtwork` stays the same. The arithmetic doesn't change either: integer halving still centres odd footprints, and a width of 3 at X=10 still gives 10.5. I'll also drop the `Strategy.Core.` prefix on `MapTypes`, as is happening with `EntityState` elsewhere. That needs the namespace imported in this file, which I still need to check.

A test should pin down three things. A fluid neighbour's wall height should equal elevation times the shared level height. Cliff `HeightAt` and `Build` heights should agree at the same cell. And a 3-wide prop at X=10 should still land at 10.5, so the renaming is known not to have swapped axes.